The service installer's uninstall routine uses a misspelled local flag, bStoped, for whether every service has stopped. Along with similar naming cleanups across the codebase, it should be spelled correctly so the code reads clearly. Uninstall behaviour must stay exactly the same.

In the uninstall path, I collect ServiceControllers into oControls and then run a wait loop. Each pass sets the flag to true, bumps i, sleeps 400 ms, refreshes every controller and clears the flag if any status is not Stopped. It repeats while i <= 20 and the flag is false. After that it disposes the controllers and calls base.Uninstall whether or not the services stopped. The only problem is the name bStoped. It is a spelling slip that makes the loop condition awkward to read. I am doing the same kind of renames elsewhere, such as liZoeira becoming lsConnectionString.

This is a pure rename to bStopped, scoped to one method. I update the declaration, the reset at the top of the loop, the clear inside the foreach, and the while condition together. The flag is local, so no other code refers to it. I am deliberately not touching the 400 ms sleep, the i <= 20 bound or the fall-through to base.Uninstall. No new test is needed. A successful build and unchanged uninstall behaviour are enough to confirm it.